Several test classes each carry their own copy of the same alert-reading helper, which joins the alert view's message texts with "|". Some also duplicate server posting and database access. I'd like these shared in one place so the tests read alike and a fix to alert reading lands once.

HomeTests defines a private static Popup() that joins AlertViewCtrl.Instance.messageText texts with "|". ShopTests and another test class define the same line word for word. BattleTests and ShopTests also carry their own copies of SQLite access to the server database and, in BattleTests, form posting to the server. The shared Flow helper already offers Local, ServerScalar and Until. Keeping Popup on Flow is the obvious home, since every test that taps through alerts already goes through Flow. A base test class is the other choice, but these classes use static helpers.

In this file I drop the local Popup and call Flow.Popup() at both sites: the login bonus wait and the 30Pt assertion. The output has to stay the same, joined with "|", so Contains and StartsWith checks keep passing. The other classes switch to the shared calls at the same time. Their existing assertions are what pin down the behaviour.